When a vertex field is explicitly declared as ColorBGRA, its colour comes out with the red and blue channels swapped. The same ColorBGRA data picked up through Auto renders correctly. An explicit ColorBGRA declaration should give the same correct colours as Auto.

In the switch that turns a VertexFieldFormat into a DXGI format, the explicit ColorBGRA case returns R8G8B8A8_UNorm. The comment next to it says that Auto, resolving through the ColorBGRA CLR type, yields B8G8R8A8_UNorm. So the same bytes get read two different ways depending on how the field is declared. Only the Auto path matches the BGRA byte order, and the explicit path swaps red and blue in the shader input.

The fix is to make the explicit case return B8G8R8A8_UNorm and update the comment. I'm not changing the Auto mapping, because its result already matches the type's memory layout. Something may depend on the old swapped behaviour, such as data prepacked as RGBA but tagged ColorBGRA, so I still need to look for callers that declare ColorBGRA explicitly. A test should check that the ColorBGRA format and Auto with a ColorBGRA-typed field resolve to the same DXGI format, B8G8R8A8_UNorm.